The test helper PumpUntil waits for a condition by sleeping the thread between dispatcher invokes, so the UI thread is blocked much of the time and work can be slow or missed. Tests should wait on the condition while the dispatcher keeps processing freely, with the same 30-second timeout.

Right now PumpUntil loops while the condition is false and the 30-second deadline has not passed. Each pass it does a synchronous Dispatcher.CurrentDispatcher.Invoke at Background priority with an empty delegate, then calls Thread.Sleep(10). That only drains queued work up to Background priority once per pass. During each sleep the thread is blocked, so timers, input and other queued items get no chance to run. Tests that depend on that work are slow and probably flaky.

Instead I want to push a nested DispatcherFrame and let the dispatcher run normally. A Background-priority DispatcherTimer ticking every 10 ms sets frame.Continue to false once the condition holds or the deadline passes, which ends the frame. After PushFrame returns I stop the timer so it cannot fire later in other tests. The helper still returns condition() at the end, so a timeout still reports false. A test should check both paths: true soon after the condition becomes satisfied, and false after the deadline.